Several behaviours are tested only through small hand-built scenes in the services tests, not through the real menu flow. These are the permission popup claiming Escape and releasing it, the Play Services sign-in then reporting achievement progress, and a language change redrawing texts named by string ids, hidden ones included, while other texts are left alone. Those isolated tests should be folded into the menu and settings tests that drive the real scenes.

Today the menu test taps through the GDPR popup and checks only that it closes and that the main menu and the permission popup are active. After OK it checks nothing. The language test makes one active "TouchAll" Text and checks that it gets the English string. Separate service tests cover the rest in artificial scenes. PermissionPopupShowsOnlyUntilAnswered checks that G2WDR.ignoreEscape follows the popup. LanguageChoiceRedrawsTextsNamedByTheirKeys uses a hidden "kmh" text and an untouched "Title". AchievementsSignInThenShowAndReport covers sign-in and reporting. That is duplicated, and it can pass even when the real menus wire things up differently. I would rather assert these facts in the real flow and delete the isolated tests.

In the GDPR test I assert that ignoreEscape is set while the permission popup is showing, and that both the popup and the flag are cleared after OK. In the language test I put the "TouchAll" label under an inactive parent and add a "Title" text, both made with TestGame.Make and both starting as "?". After choosing English I compare both at once: the label reads "Touch steering, touch gas" and the title still reads "?". That pins down that inactive texts are redrawn and that texts not named by an id are left alone. The achievement checks move into the settings test after the PlayServices tap: authenticated, then reported progress. The encryption test now calls TestGame.Reset so it does not depend on state left by the tests run before it.